When a report has no file assigned in CEESI_Listados, sending the email goes ahead anyway. It never reports "No hay un fichero asignado al listado", and instead fails further on with a confusing path. The missing assignment should be caught and logged clearly for that row, and the loop should move on to the next one.

Right now the code builds the query string into `sql` and then tests `Len(sql) = 0`. The query text is never empty, so that guard can never fire. Only afterwards does it read `Fichero_Listado` through `pCn.DameValorCampo(sql, "")`. When the listado has no Fichero, we go on with an empty value into the path-joining code below. The intent was clearly to check the fetched value, not the SQL text.

The fix is to run `DameValorCampo` first and test `Len(Fichero_Listado)` instead. The existing `Gestiona_Error` call and `Continue For` stay exactly as they are, so the row is reported as "Fichero no informado" and skipped. The empty default passed to `DameValorCampo` probably already covers a missing row and a NULL the same way, but I should check that a NULL value really comes back as an empty string. A test should register a listado with no Fichero, run the mail cycle, and assert that no mail goes out for it and that the error is logged.